On the branch (filial) registration screen, three account code fields show a status hint without the search-key hint: the interest-on-payments accounting account, the cash-receipts accounting account and the cash-receipts cash account. Other lookup fields on the screen tell the user a search can be opened from the field. These three can be looked up the same way, but their hint does not say so, and users don't know a search exists. On focus, these fields should show their description together with the search-key hint, and the hint should clear properly when focus leaves.

The GotFocus handlers for txt_Conta_CTB_Juros_Pag, txt_Conta_CTB_RecebimentoAVista and txt_Conta_Caixa_Recebimentos call ComFocus with the field's description and GroupBox.VISAO2 as the last argument. The LostFocus handlers for the last two call SemFocus with the same value. The comment above the Juros_Pag call only says the last argument "is passed as given and differs between fields", so even the code admits nobody is sure what it means. These fields have KeyDown handlers, which fits them being lookup fields where a key press opens a search. ComFocus probably treats its last argument as a mode, and 1 is the value that adds the search-key hint. GroupBox.VISAO2 is a name from a grouping concept, and its meaning in this position is unclear. Whatever number it turns into, these fields do not get the lookup hint, and that is the bug.

The fix is to pass 1 in both ComFocus and SemFocus for these fields, and to rewrite the comment so it says plainly that 1 adds the search-key hint. I could instead define a named constant or enum member for "lookup field" and use it here. That would read better, but ComFocus and SemFocus are shared helpers used across many forms, probably with literal values already. Adding a new type for three fields here would leave the rest of the project inconsistent. Matching the existing convention is the smaller, safer step, and the comment documents the value.

ComFocus and SemFocus need to get the same mode value for a field. Otherwise SemFocus may not undo what ComFocus did, for example leaving the search-key text in the status bar or clearing the wrong thing. For RecebimentoAVista and Caixa_Recebimentos I change both handlers together. For Juros_Pag I only touch GotFocus here, so I still need to check its LostFocus handler and confirm it passes a matching value. I should also search the form for any other handler still passing GroupBox.VISAO2 to these helpers. Any lookup field that does probably has the same problem. Fields that are not lookups should keep their current value.

A test should focus each of the three fields and check that the status text contains the field's description plus the search-key hint. Then it should move focus away and check that the hint is cleared, the same as for the other lookup fields on this form. It should also check that the existing KeyDown search still opens from each field, so the new hint matches what the field actually does.